The ERP plugin's network request identifiers are inconsistent. The same branch bill posting operation goes by several different names across forms, including VELLEZOBranchBillPostRequest, DoBranchBillPost, YLSSTypeOutBillAPI_DoPosting and others. Some names are vendor-prefixed, and some are mislabelled or not in English. This makes it hard to tell which endpoint a screen calls. I want each operation to have one clear, uniform name, used the same way everywhere.

In this form, three calls go through IocService.NetworkRequestAsync<IErpAPI, …> inside LoadingWaitForm.ShowLoadingForm. The post action uses VELLEZOBranchBillPostRequest, and the success flag is set only if the request returns without throwing. The detail fetch uses YLSSTypeBillInBillGetRequest, with BillNumberId and BillCode. The paged search uses VELLEZOBranchTransfersInOrder4DemandGoodsOrderGetRequest, which fills DataCountTotal and EntityList. That last name describes a demand-goods order, but the form is searching transfer-in bills, so it misleads the reader. Other forms call the same posting endpoint under DoBranchBillPost, RI_Erp_SimpleRequest_VELLEZO_BranchBillPost and YLSSTypeOutBillAPI_DoPosting. One calls an entry Erp_ObneniaPosSTypeCheckBill_SetQuantity even though it fetches check details.

I'm settling on short names that follow an entity-then-action pattern: BranchBillPost, StoreMoveInBillGet and StoreMoveInBillSearch here, plus matching names in the other forms. The alternative is to keep aliases or add new members next to the old ones, but that would leave the duplication in place. Only the identifiers change. The parameters, the response types and the success handling stay as they are. Each renamed member has to keep mapping to the same endpoint it reached before, so the NetworkRequestEnum definition and the API routing that dispatches on it need to be checked. Any names that now merge into one must really have pointed to the same route before. A test should confirm that each new enum value resolves to the previous endpoint and that the project builds with no leftover old names.